The host's `show` command can only print the labels. There is no way to read one value from a running scene. `set` can already write a member by a dotted path such as "Type#N.a.b", but nothing reads that same path back. Checking a field after a call or a wait therefore needs a throwaway workaround. I'd like `show <path>` to print that member's current value, using the same path syntax `set` accepts. Paths that pass through a list by numeric index, like "items.2", should also work. Plain `show` should keep printing the labels.

Right now `show` ignores its argument and always calls Show(output). `Set` splits the argument into a path and a value, resolves the first segment with Target, walks the middle segments with Member in read mode (text null), and calls Member on the last segment with the text, or "" when no value is given. So the path walk already exists, but it is locked inside `Set` and always ends in a write.

I'll pull the walk out into a helper that takes the path spec and an optional text. It returns whatever Member returns for the last segment. `Set` becomes a thin call to it. `show` with an argument calls it with null text and writes "path = value". Reusing the walk keeps the two commands parsing paths the same way, instead of writing a second parser for reads. `show` with no argument still goes to Show(output). Unlike `set` and `call`, `show` gets no Engine.Frame step after it, because reading should not advance the frame.

Member currently resolves only fields and properties by name. An index like "2" on a list would throw "no member 2 in ...". I'll add an IList branch that applies only when reading and the name parses as an int. Writes through an index stay unsupported. An out-of-range index will throw from the list itself. A null value prints as an empty string after "= ".

Tests should check that `show` with no argument still lists labels, that a dotted field path prints its value, and that a path through a list index reads the right element. They should also check that `set` still writes after the refactor.